Many source files in the BasicEnv application carry long lists of using directives that nothing in the file needs. They clutter the headers, hide the real dependencies, and may trigger compiler warnings. Trim each file's using list to the namespaces the file actually uses. Behaviour must stay the same.

This file imports namespaces such as CalculationsPnltEpnl, Frontend2270, Frontend2270Wrapper, Sound, Localization, SlmSpecificDriver and Unit. As far as I can tell none of its types come from them. The real dependencies look to be System, the root PRIROLOR namespace, Storage, DataDescriptors, Hardware, Calculations, Platform.Data and Platform.Utility. The other files in the BasicEnv application namespace show the same pattern, including aliases like SR, DTW, ST and FrontendCollection. I'm cleaning all of them in one sweep so the dependency picture stays consistent.

I'm deleting directives by hand rather than reorganising the whole header, so the kept lines stay where they are. The risk is an extension method, an attribute or an alias that is used only implicitly. Each removal has to be checked by compiling. That build is the real test: it must pass with no new errors or warnings, and behaviour should not change. If a removed namespace turns out to supply an extension method or an ambiguous type, I put that single directive back.